When a template file cannot be read because of an I/O problem, such as being locked, missing or in use, the loader logs it as an unexpected error and returns null. These I/O failures should reach the caller instead, so it can retry or deal with them properly.

In LoadTemplate there are two general catch blocks. One wraps the FileUtils.FileContainsString checks for "<ObjectComponent". The other is the outer catch-all that logs "Unexpected error in LoadTemplate". Both catch every Exception, log it and return null. An IOException from a locked or briefly unavailable file therefore looks the same as a bad template. The caller only sees null and can't tell that retrying might work. I'll add an exception filter so these handlers skip IOException and it propagates. That seems better than adding a separate catch that rethrows. A filter never enters the handler, so nothing gets logged as an error and the stack stays intact.

Subclasses such as FileNotFoundException and DirectoryNotFoundException will now propagate too. That is probably right, but any earlier existence check should get a look. Callers of LoadTemplate need a look to confirm they handle or expect IOException. A test should check that a locked file throws IOException while a malformed template still returns null.